At checkout, the bill's final amount comes from the cost value already stored on the bill master. It ignores the detail lines that were just re-read and summed. Checkout should use the freshly summed detail amounts, so the charged total matches the bill's actual items.

The checkout path loads the bill's detail lines with GetModelListByRecordNo and adds each RealValue into decCostValue. Nothing ever uses that sum. When the master is set to CheckOut with its deposit zeroed, RealValue is computed from infoBillMaster.CostValue as stored, minus discount, present and run values, plus the service, low-pos and zero values. If the details changed since CostValue was last written, the final amount is stale, even though the comment above the loop already calls it a recalculation.

The smallest fix is to write decCostValue into infoBillMaster.CostValue just before RealValue is computed. The rest of the formula stays the same, and the stored master then agrees with the charged amount. Computing RealValue from decCostValue without updating CostValue would leave the two disagreeing. An empty detail list now gives a cost of zero, and I still need to check whether decCostValue starts at zero before the loop. The comment on the loop needs rewording.

A test should change one detail's RealValue, run checkout, and assert that CostValue equals the sum and RealValue follows the formula.